Loading a configuration whose lmInputs contain a pins element with no "address" attribute crashes with a null reference, even though the code clearly intends a missing or non-integer address to be treated as module address 0. Such pins should load instead of aborting the whole configuration read.

In the loop over the pins elements under lmInputs, the first thing done is int.TryParse on Attribute("address").Value. TryParse already copes with text that is not an integer and leaves lModuleAddr at 0. But when the attribute is missing, Attribute returns null and reading .Value throws before TryParse runs. The next line checks Attribute("address") != null before calling int.Parse, so the code plainly expects the attribute to be optional.

The smallest fix is to use the null-conditional operator on the TryParse argument. TryParse takes a null string, returns false and leaves lModuleAddr at 0, which gives the behaviour the comment describes. I'll update the comment to say so. The int.Parse in the following condition stays as it is: it is guarded against null, though it would still throw on a present but non-integer value. That probably needs a look, but it is outside this fix. A test should load pins with no address and with "0", and confirm each loads with module address 0 and no exception.